The logic editor's scroll handlers, phrase-entry prompt and ID-selector locks decide what a sentence slot holds by comparing the parameter type from logicIdToType against bare numbers such as 0, 1, 2, 4, 6, 7, 8 and 9. Nobody can tell from the code that 8 means a map or 6 a message without reading the display code. I want these checks to say which kind of parameter they mean, using the same names as the display and runtime logic code, so the editor is easier to read and review. Editor behaviour must not change.

Today every branch that reacts to a slot's parameter type calls logicIdToType and compares the result with an integer literal. The scroll-up path returns early for type 1 (a sub branch). It caps type 0 at the current map's object count, type 8 at the world's map count, type 6 below 1023, type 2 below 50, type 4 above 1, type 7 above 146 and type 9 above 20. The scroll-down path mirrors this with lower bounds of zero. The local-logic reset skips types 4 and 2, the sentence-cause reset checks for 0 or 1, phrase entry opens the keyboard only for type 6, and the ID-selector menu locks slots for type 1 and for types 4 or 5.

The cause is simply that the type codes were never named. Comments such as "type 2 by the 50 global scores" and "unless the cause is type 4 or 2" carry the meaning the code should carry itself. The display routine that turns IDs into text, and the runtime updateGameLogic, branch on the same codes. A reader has to keep a private table of what each number means across all three places.

I will give each code a named constant and use those names everywhere the type is compared. The mapping is TYPE_OBJECT for 0, TYPE_NONE for 1, TYPE_GLOBALSCORE for 2, TYPE_PUSHRELEASE for 4, TYPE_POSVALUE for 5, TYPE_MESSAGE for 6, TYPE_IMAGE for 7, TYPE_MAP for 8 and TYPE_SOUND for 9. Type 1 gets the name "none" even though the editor comments call it a sub branch, because the display code says type 1 slots take no value. Naming it after what the slot holds matches the other names. I could turn logicIdToType into an enum-returning method, which would be stricter. But it probably returns a plain int used in arithmetic-free comparisons throughout, and switching to an enum would ripple into signatures and casts across files for no change in behaviour. Integer constants are a drop-in replacement.

The main risk is swapping a number for the wrong name, so I map each literal by checking what its branch actually bounds. The branch capped by getMapCount is TYPE_MAP, not TYPE_OBJECT. The 1023 cap goes with TYPE_MESSAGE, the 146 cap with TYPE_IMAGE, and the 20 cap with TYPE_SOUND. The bounds themselves stay as literals, since they are not type codes. Each comparison keeps its exact operator, and the global and local ID-selector checks keep the same type sets they test now. The local one tests only push/release while the global one tests push/release or positive value. Whether that difference is intended is worth a separate look, but it is not something to alter in a naming change.

The same constants need to be used in the other places that compare type codes. That includes the ID-to-text display branches, the "touching" check in the description code, and the type checks in updateGameLogic. There the sentence-slot values are also getting their own names, such as S2_IS and S5_AND. The constants must be defined once in a place all these partial class files can see, and their values must equal the old literals exactly.

A test should pin the numeric value of each type constant, so a later edit cannot quietly renumber one. It should also exercise the scroll limits for an object slot, a map slot, a message slot at 1022 and 1023, and a global score slot at 49 and 50. Finally it should confirm that a sub-branch slot still refuses to scroll, that phrase entry opens only for message slots, and that the ID-selector lock applies to the same slots as before.